Three problems show up in the survey and course-file screens. First, after a survey's start date is set, the timing object still holds the old start date while the survey record has the new one, so any timing data saved afterwards is stale. Second, "delete all files" silently does nothing if an earlier download was aborted, because the abort state left over from that download stops it. Third, the icon download progress counts sections but is labelled and scaled as icons, so the label and bar are wrong. All three should behave correctly.

In the survey start flow I call rs.setSurveyStartDate(timing, true) and parse the returned start_date into survey.timing_start_date using de-DE culture. The local timing object keeps whatever start_date it had before, and it is probably what gets merged into AppProperties.CourseTimings just after. I will write the parsed value back into timing.start_date, formatting with "g" in the same de-DE culture so it round-trips through the same parse. Reusing startDateTimingModel.start_date directly would also work, but normalising through the parsed DateTime keeps the format consistent. Whether "g" matches what the rest of the code expects still needs a check.

deleteAllFiles loops until abortFileTransfer is set and never clears it, so a cancelled download leaves the flag true and the delete stops right away. I will reset the flag to false at the start, after building the module arrays and before the loop, and update the doc comment. The flag is shared, so I need to confirm that no transfer can run at the same time as a delete, because resetting it would undo an abort meant for that transfer.

In the icon download, num_icons is the total of all page arrays, but the label shows i / num_pages, where num_pages is the section count. The progress fraction is i / num_icons, which mixes the two units, so the bar stays low. I will drop num_pages and keep a running icons_done, adding each section's page count after it finishes, and use it for both the label and the fraction. If num_icons is zero the division gives NaN, and the loop body still runs when there are sections whose page arrays are all empty. A test should check that the label runs from 0 to the total icon count and that a delete after an aborted download goes through all modules.